The test suite should run under the French culture that real users have, not the machine's default culture. Otherwise bugs that depend on decimal and date formats go unnoticed. The import tests must expect French-formatted values.

The ImportBC test builds each order line as a string and formats the quantity and the two prices with the `0.##` pattern inside an interpolated string. That uses the current culture. The expected strings are written with a decimal point ("4.5"), so they only match under a culture whose decimal separator is a point, such as English or invariant. Once the suite runs under French culture, the purchase price comes out as "4,5" and the assertion fails. The whole numbers (7, 10, 20, 11, 21) and the remise check through `CDec` are not affected.

I could pass `InvariantCulture` when formatting, which would keep the test independent of culture. But the goal is to exercise the app the way French users run it, and the neighbouring tests (fidelity analysis, BCI, ModifPVS, article dates) are moving to French formats too. So I only change the expected literals to use a comma. The test should still pin down the exact price and quantity per store and supplier. The shared culture setup itself probably needs a check elsewhere.